Punching with the fist does not hurt anyone, and the bat's hit trigger is always live, so it can damage whatever it brushes against even when no swing is happening. A tap of Fire with either melee weapon should hurt a pedestrian standing in reach exactly once per swing.

Right now the weapon setup loop gives only index 1, the bat, a trigger box, with the BatHandler sitting on the box's GameObject. The fist at index 0 gets no collider at all, so a punch cannot register. The bat's trigger is enabled from the start, so it stays live outside the Bat.Punch state. I'm extending the condition to i <= 1 so both melee weapons get the trigger box, and I create the box disabled. I'm also putting BatHandler on the weapon object itself, not on the box.

Nothing here switches the box back on. So the Player controller has to notice when layer 1 enters or leaves Bat.Punch and flip the collider through GetComponentsInChildren<BatHandler>(true). That relies on melee.GetComponent<Collider>() finding the box on the same object as the handler, and I should check that Box attaches its collider directly to the weapon. BatHandler may also assume it lives on the collider's object, so it probably needs a look too. The test should use both fist and bat with a pedestrian placed in reach. It should click Fire once, wait past the half-second swing, and assert health drops by exactly BulletDamage, with no errors logged.